A freshly constructed RecordingsDatabase cannot be trusted for immediate queries. Table creation is started but not awaited, so the first query can run before the tables exist. Any failure there never reaches the caller. Tests work around this by creating the tables themselves first. Also, deleting a recording word whose ID does not exist hands a null to the delete call.

The wanted outcome: the database is ready when the constructor returns, creation errors reach the caller, and deleting a missing word reports zero rows without failing.

Right now the constructor calls CreateDatabase, which is async void. It awaits CreateTableAsync for RecordingItem and RecordingWordItem, but nobody awaits it. A query issued straight after construction races the table creation, and an exception goes to the synchronization context instead of the caller. A constructor cannot be async. The other route the code suggests is an async factory or a lazy init task awaited in every method, but that means changing every caller and every query method. Blocking with Wait on both tasks in the constructor is the smaller change, so I'll do that. The cost is that construction blocks, and a failure probably arrives wrapped in an AggregateException. I should still check whether any caller constructs this on a UI thread where a blocking Wait could deadlock.

In DeleteRecordWordAsync, FirstOrDefaultAsync can return null. I'll return 0 in that case rather than passing null to DeleteAsync. The test helpers that pre-create the tables through a separate SQLiteConnection can then go. A test should query a brand-new database immediately and expect an empty orphan list.